The three race challenge racers are built with no starting placement along or across the road, so when a race begins they have no proper starting grid and probably overlap each other or the player. The racers should begin on a grid with the player: one beside the player and the others a short row ahead, offset to different lanes. That gives the race a clean, fair start.

Right now ChallengeObjects creates the racers through Car for the LanciaStratos, Datsun240z and FordCapri and stores them in mm.raceChallenge.racers. Nothing here sets their path progress or lateral offset. So whatever defaults the car component has probably place all three at the same spot, stacked on each other and on the player when MissionManager.SetUpChallenge switches the race on. That is the cause of the messy start. I want a small grid, and I can build it from data the car already exposes. I'll set currentPathPercentLeft and currentPathPercentRight to the same value so both path trackers agree. I'll set currentOffset and targetValue together, so a racer doesn't drift sideways toward an old target on its first frame.

Racer 0 stays at path 0 with offset 2, beside the player. Racers 1 and 2 go to 0.005 along the path, the row ahead, at offsets 0 and 2 so they don't collide. I'm setting this once at construction rather than in MissionManager, which keeps the scene setup as the single place that describes placement. Something still needs checking: does SetUpChallenge or the race start reset these fields? If it does, this setup would be overwritten. It is also worth confirming that 0.005 of the path is enough distance on short tracks. A test should check each racer's starting path percent and offset, and that no two racers share both values.